When a save pushes rows to unchecked units, every row marked for update has its delmark set to "Y" on the caller's own DataRow, and it stays that way after the method returns. Later unchecked units and the caller's DataSet then see "Y" instead of the real value. The caller's data should come back with its original delmark, while unchecked units are still sent updates as deletion-marked rows.

Right now the unchecked-unit loop overwrites delmark on any row whose dml_indicator is "U". It does this so the parameter builders (PCL0105A0_tax_typeR2V1 for the header rows and PCL0105A2_tax_type_detailsR2V1 for the detail rows) produce a deletion-marked row. The write lands on the caller's DataRow and is never reverted. The existing comments already admit this: checked units were saved earlier and saw the original value, but every unchecked unit after the first, and the caller afterwards, sees "Y". The builder is the only thing that has to see "Y". SaveData takes only the finished command text and stringInfo, and the parameters are already set on objODBManager.

So I keep the current approach but shrink its scope. I save delmark into a local object before the override, call the builder, and then write the saved value back. I keep the same "U" test so rows with other indicators are never touched. A copy of the row or an extra builder argument would also work, but the override-then-call pattern is repeated across several providers, and saving and restoring keeps each edit small and the same everywhere. I store it as an object so DBNull survives the restore. I put the restore before the stringStatus check, so a failed build still hands back a clean row. An exception thrown inside the builder would still leave "Y" behind, and try/finally would close that gap. The same edit goes into the other collaboration providers, and the outdated comments get updated. A test should save a "U" row with delmark "N" across two unchecked units. Both must receive "Y", and the caller's row must still read "N" afterwards.